The TCP server that pushes messages to connected clients has trouble with clients that come and go. If a client disconnects before its welcome message is sent, the exception stops the accept loop, so no further clients can connect. When a client disconnects later, it stays in the client list for good. The list is also touched from several threads at once with nothing coordinating them, so a broadcast can fail while a client connects or leaves. The server should stay up and keep its client list accurate as clients connect and disconnect.

Right now the accept loop calls `_listener.AcceptTcpClient()`, then `SendWelcome`, and adds the client to `_lstClient` with nothing guarding any of it. If `SendWelcome` throws because the peer is already gone, the exception leaves the loop. So one bad client ends accepting for everyone, unless something outside handles it, and that is worth checking. `ReadData` runs one thread per client. It breaks out when `stream.Read` returns zero or throws, but the existing comment says the client stays in the list. Over time `_lstClient` fills with dead sockets that are never closed. `SendData` loops over the same list with foreach while the accept thread and reader threads could be changing it, which can throw an "collection was modified" error.

I want one lock on `_lstClient` around adding, removing, and the loop in `SendData`. That is the smallest change that works with the code that already uses `List`. Taking a snapshot copy would also work, but holding the lock while sending keeps the code simple, at the cost of blocking adds and removes during a slow write. In the accept loop I wrap only `SendWelcome`. On failure I close that client and continue, so it never reaches the list and never gets a reader thread. When `ReadData` exits, by either break path, it removes its client under the lock and closes it. The comment about the zero-byte read changes to match. `SendData` already skips clients that fail to write, and now they will be cleaned up once their reader ends.

Tests should check four things. A client that drops before the welcome does not stop later connections. A client that disconnects is removed from the list. Calling `SendData` while clients connect and disconnect at the same time does not throw. Messages still reach the clients that remain connected.